The stove knob's dial turns the wrong way whenever the knob itself is rotated in the scene, for example tilted by -90 on X. When the fire turns on, the dial should swing to its on position relative to the knob, wherever the knob is placed.

When the fire toggles, the knob's handler sets rotation.y to 135 for the on state and tweens the model with DORotate. That call works in world space, so the dial reaches the right angle only when its parent knob carries no rotation of its own. With the knob tilted, the world-space target points the dial somewhere odd. The fix is to tween the local rotation with DOLocalRotate, so the 135 degrees is measured in the knob's frame. I prefer that to working out a world rotation from the parent's orientation, because the intent really is local, and the local form keeps working wherever the knob is placed later.

In the existing fire-toggle test I rotate StoveKnob to Euler(-90, 0, 0) before the clicks. After the fire ends up on, I check that the child's localRotation times forward lands within 0.01 of Euler(0, 135, 0) times forward. Comparing forward vectors avoids false failures from equivalent Euler forms. The test name is widened to say it covers this. The 0.5 s wait already outlasts the 0.4 s tween.